The FFmpeg-backed reader and tag service have gaps, and the tests are loose enough to hide them. A 3-second read can come back a few hundred samples short. The realtime source reader seems to lose data when the consumer is slower than the file, which a test with coarse 3-second chunks and wide length tolerances never catches. AlbumArtist is always empty for files that carry an album_artist tag. The tests should require exact sample counts, every chunk delivered to a slow consumer with the output identical to a plain read, and album artist round-tripped through the tag service.

The full-read test currently accepts anywhere from 3 * SampleRate - 600 samples up to 3 * SampleRate for a 3-second sine. That range exists only because the reader can lose a tail. I want the test to assert exactly 3 * SampleRate, so the reader itself has to deliver every sample. I expect that means draining the decoder or resampler at end of stream, and I still need to check where the loss actually happens.

The realtime test uses a 10-second file and 3-second chunks. It expects 4 chunks and allows ±1536 samples on each of the first three chunks, which is roughly the same slack. It never exercises a consumer that lags behind the producer. I'll switch it to a 5-second file with 0.05-second chunks and add a Task.Delay(5) inside the loop. It should then assert exactly 100 chunks and require that the concatenated samples equal a plain ReadTrack of the same file. That pins down two properties: chunk boundaries are exact, and a slow reader neither drops nor merges chunks. I prefer this to widening the tolerances because the test then states the contract directly. An edge case is whether the last chunk is full. With 5 seconds at 0.05 it divides evenly, so 100 is the right count, provided the full read is also exact.

For tags, the tag service looks up "AlbumArtist", but FFmpeg's metadata key is album_artist, so the lookup never matches. The fix is to read "album_artist". The test should create the mp3 with -metadata album_artist=Band and compare a four-part tuple that includes info.AlbumArtist.

Other tests lean on the old looseness. The STT test hardcodes an upper bound of 10 seconds for the last timestamp. It is better bounded by the actual duration from FFmpegDataService.ReadTrack, which needs new usings there. Separately, the query tests gain an off-grid clip at 3.3 seconds that is hashed with the query configuration's finer stride. The Hash helper therefore needs an optional configuration parameter passed through WithFingerprintConfig.